The program window classes no longer match the shared program base class. Their open hooks take a `direct` flag and they call message helpers by names the base probably doesn't provide, so the project likely fails to build. Each program should again compile and open as before.

This window overrides `OnOpenStarted(bool direct)` and `OnOpenFinished(bool direct)`. It resets `tauxChargement` to 0 and starts the graph update. When the window finishes opening, it starts `T_VirtCodesIntervale`, plays the loop audio, and prints `virtCodesGeneration` through `PrintSentence`. The `direct` flag does nothing here except get passed on to `base.OnOpenFinished`. My guess is that the base class declares parameterless open hooks and uses the `Aff…` family for messages, so these overrides and calls no longer resolve.

I could put the flag back on the base instead. But no program I'm touching reads `direct` on open, so matching the base is the smaller change. I'll drop the parameter and switch to `AffSentence`, passing the same key. `OnCloseStarted(bool direct = false)` keeps its flag in the other programs, so only the open hooks change.

Every subclass has to move at once, or the build stays broken. That includes the sibling renames: `PrintText` to `AffMultiple`, `PrintWord` to `Aff`, `CompAnomaly` to `CompositeAnomaly`, and the visibility of `GetSyncWindow`. A check should confirm the project compiles. It should also confirm that opening this window still resets the loading rate, starts the timer and audio, and shows the same message.